The game's tuning numbers are typed as bare literals in many places. The full heart count (5) is repeated in the player data defaults, the sync migration, the old-data migration and the life timer. The stage layout numbers (12 levels per stage, 732 levels total, and the 288/24/264 map rotation) are spread over stage select, gameplay and level loading. Two booster entries even take a price or unlock level from an unrelated score constant. Changing any of these means hunting down every copy, and missing one breaks things quietly. Each value should live in one named place, and all current behaviour should stay the same.

In the Cognito manager the number 5 shows up six times. It is the default `hearts` in the user data class. It is the fallback and top-up value in the sync migration, where a stored heart count below 5 is written back as 5. It is the value set by `MigrationFromPastData1ToRecent`, and it is the default passed to `GetCognitoDataInt` when user data is initialised. The time manager compares against the same 5 and resets its timer to 1200 seconds, or `20 * 60`. Nothing ties these copies together. I want them all to read `TimeManager.FullLifeCount`. The charge time goes to `OneLifeChargeTime` next to it, so hearts and their refill timer are defined in the class that runs the refill.

The booster table is the odd one. SPOON's `unlockLevel` and CANE's `price` both use `LimitScoreMagni`. Judging by its name, that constant is a score multiplier and has nothing to do with levels or prices. If someone retunes scoring, a booster unlock level and a shop price would probably shift with it. I'm giving CANE a literal price of 25. SPOON's unlock becomes `2*LevelsPerStage+1`, the first level of the third stage. CANE's `4*12+1` and PUDDING's `3*12+1` become the same stage-based form. That way all three unlocks read as "first level of stage N". PLUS 1 keeps unlocking at 6. I'm keeping CANE's price literal, like the other prices, rather than tying it to any constant.

The layout constants go on `CognitoManager`, since that class already owns stage progress: `LevelsPerStage`, `MaxStage`, `LotationMaxStage`, `LotationStartStage` and `LotationStageCount`. Stage select uses them in `SetLevelObject`, `MoveNextStage` and `OnMoveNextStage`. Because those three now share one source, I can drop the old comment warning that they must change together. `GamePlay` uses `MaxStage` for its past-the-end check. `AdjectLoadLevel` and `AdjectLimitMoves` in `LevelData` use the rotation constants. The constants must equal today's literals: 12, 732, 288, 24 and 264. Then the rotation keeps its documented results: level 289 loads map 25, level 552 loads map 24, and the extra-move step falls at level 528.

Tests should pin down that these behaviours stay unchanged. A fresh user gets the full heart count. A synced count below full is raised to full, and a count at or above full is left alone. The booster unlock levels work out to 25, 37 and 49 for SPOON, PUDDING and CANE, PLUS 1 still unlocks at 6, and CANE costs 25. The load and limit-moves mapping around the rotation bounds gives the same values as before. Stage select still stops advancing at the last level.